The equalizer editor misbehaves in several ways. The summed response curve still includes bands that are bypassed, so the plot does not match what is heard. Dragging a band horizontally gives the wrong frequency unless the control happens to sit at the left edge of its parent. Dragging exactly onto the reference frequency gives a nonsensical Q. Vertical dragging moves the gain at a fixed rate that ignores the drawn dB scale, so the point drifts away from the cursor. The curve, the drag feedback and the values sent to the unit should all agree with what the user sees.

Four separate problems share this file. In the response computation, abs[sub, i] is always the band's dB contribution, computed as (log a2 − log a1) · b, even when eq[sub].Bypass is set. A bypassed band is flat, so its contribution should be zero. I will zero it at the point where abs is filled. That way datosC and any sum built from abs pick up the change without a separate check in the drawing code.

For frequency, f1 is 10^(3·(x − Left + xp)/(Right − Left)). Here x is the mouse position. It is probably already in control coordinates, so subtracting Left, the control's offset in its parent, shifts the mapping by however far the control sits from the parent's edge. The span still needs Right − Left as the width, so I will only drop the Left term from the numerator. The existing 20 to 20000 clamp still catches anything out of range.

The Q formula divides by l² − f1² or f1² − l². When f1 equals l, that denominator is zero and Q becomes infinity. The truncation step that follows then computes infinity minus infinity, which gives NaN. I will set Q to 20 when it comes out infinite, before truncation runs. That is a finite high value in place of garbage.

For gain, (y − Height/2)/2 · −0.25 fixes the rate at 8 px per dB, which only matches the drawing when m_EscalaY is 8. Scaling by 4 / m_EscalaY keeps the 0.25 dB integer steps while following the drawn scale. With EscalaY 8 and Height 288, y = 128 gives +2 and y = 145 gives 0. The ±12 clamp stays in place. I still need to check that m_EscalaY can never be zero there. The integration test that drags band 1 to +2 dB uses a control drawn at 2 px per dB, so its drag coordinate has to change to 32. It should go on asserting the same unit messages. A test should also cover a bypassed band adding nothing to the curve, a drag on a control offset from its parent, and a drag landing exactly on l.